The interop helpers in Module1 reach into the native graphics context by raw byte offsets. They cast the pointer and read the int at offset 4 to decide ownership, then read the int at offset 0 as the Graphics pointer. This is fragile and hard to read, and it breaks silently if the layout changes. The geometry enums have also moved to the BravaZa.GeoCAD.Types namespace, and these helpers still name the old locations. The helpers should read the context by named fields and compile against the new type locations.

Today `cia` checks `*(int*)((IntPtr)a + 4) != 0` to decide whether the context owns its Graphics. It then treats `*(int*)a` as a `Gdiplus.Graphics*` and passes `*(int*)ptr` to `GdipDeleteGraphics` before `GdipFree`. Each of these is a hard-coded offset into `GraphicsContext` or `Gdiplus.Graphics`. They also assume 32-bit pointers, because they read through `int*`. Now that `GraphicsContext` exposes `Owns` and `Graphics`, and `Gdiplus.Graphics` has `nativeGraphics`, I want the helper to use those fields. That way the compiler, not me, tracks the layout. The summary comment should talk about the owner flag, not "the word at offset 4".

The renderer context that frees the struct has the same problem. It calls `delete(ctx, 8u)`, which only matches the old two-int layout, so it should use `sizeof(GraphicsContext)` instead. Its new RotateTransform method already reaches `context->Graphics->lastResult` by field, so `cia` should read the context the same way. Separately, `GeometryLocation` and `LayerFlags` now live in `BravaZa.GeoCAD.Types`. The `cic` and two `bwk` overloads need their signatures updated. The `LayerFlags` overload still ANDs through `ushort`, with a cast back to the new type. I'm not adding an alias `using` here, because the other references in Module1 are fully qualified. Other callers of these helpers across the project probably need the same namespace update, so I'll check them.

Behaviour must stay the same. When `Owns` is zero, nothing is freed. When `Graphics` is null, nothing is freed. Otherwise the native graphics handle is deleted before the wrapper is freed. A test should create an owning context and a non-owning one and run the dispose path on each. It should confirm that only the owner releases its Graphics, and that a second End or Dispose does nothing.